When I open the settings dialog and press OK, the bad-block mark value does not survive. A stored 16 comes back wrong, and hex entries like "FF" fail to save. The value shown should be saved exactly as shown, so that jobs mark bad blocks correctly.

When the form is saved, the bad-block mark value combo is read with CInt on its text. "Non-FF" is the only exception, and it is stored as -1. A mark byte is naturally written in hex, and the display side probably formats it that way, though I should check DisplayAppIni to be sure. If so, a stored 16 shows as "10" and is saved back as decimal 10. An entry such as "FF" makes CInt throw. Pressing OK without touching anything therefore changes or breaks the ini. I will prefix the text with "&H" before CInt so that the combo is read as hex. The "Non-FF" branch stays as it is.

I am not changing the display side to decimal, because a hex byte is what users expect for a mark. The neighbouring BadBlockMarkAddr uses "Each byte" for -1 and plain CInt. It should stay decimal unless its display is hex too, and that still needs a look. A test should write BadBlockMarkValue=16 into the ini, open the dialog, press OK without edits, and confirm that the ini still reads 16.